Callers that create data pass logic marks naming their creation context to CreateNew, such as Notification, Clone, UserSet, LogicDelete or New. The mark enum has no members for most of these names. Those calls don't compile. The marks need to exist without changing the stored numbers of the existing members.

Today the enum ends with Interrupt, and its doc comment warns that Interrupt's value is 1. Inserting members above it or reordering would change the number that is stored for it. The callers of CreateNew, such as the relational slot creation passing LogicalMark.Notification for the child InstanceValue, name many contexts the enum has no members for, so those call sites fail to compile. The fix is to add the missing names after Interrupt, which keeps every existing member's number. I could alias some names to existing members, as the other enums do (for example ModifyType.None = Normal). But I don't know that any of these contexts means the same as an existing mark, so each gets a value of its own.

Some names are odd, such as 自动, criterion基准基线标记 and NonidentificationOr. They still have to be spelled exactly as the callers write them. The slot call site's named argument also needs to read logicMark, which probably matches the parameter's name. A test should pin down that the value of Interrupt stays 1 and that the new members come after it. It should also check that creating a slot still attaches an InstanceValue child.